The code that lists local and domain users through the WinNT directory provider never releases the DirectoryEntry objects it creates. This includes the machine and domain roots and every child it walks. The unmanaged directory handles should be released promptly, so repeated enumeration does not leak resources.

Right now the method builds a DirectoryEntry for "WinNT://" plus the machine name and walks its Children. When Environment.MachineName differs from Environment.UserDomainName, it also builds one for the domain and walks that. The matching child names go into users. None of these entries are disposed. Each DirectoryEntry holds an underlying ADSI object, so the roots and every child stay alive until finalization. On a domain with many accounts that can be a lot of COM objects left waiting.

I'll make both root entries using declarations, so they are disposed when their scope ends. That also covers the case where the surrounding try catches an exception. For the children, I'll call child.Dispose() at the end of each loop iteration, after the name check and Add. The foreach hands out fresh entries that the enumerator does not dispose, so each one has to be disposed explicitly. A wrapping using would need a separate variable, and a plain call reads simpler here. The one gap is an exception partway through an iteration, which would skip that child's Dispose. That is acceptable. The collected names and the case-insensitive duplicate skip stay the same. A test should confirm that the resulting user list is unchanged for both local and domain logons.